On a downlog run, the depth-shift curve written by the depth corrector comes back null (-999) at its first sample. The shift should be written at every depth from the first sample on, with none placed a step too deep, so corrected logs start at the right depth.

Only a test is being added here, so I'm pinning the behaviour rather than changing the corrector. I build the stick-and-slip well with the existing StickSlipWell helper. Then I run DepthCorrector downlog in Gravity calibration mode, feeding it HIRES:ZACC, HIRES:DT and HIRES:DEVI, and ask it to write HIRES:SHIFT. The symptom to guard against is a shift that starts one step late. That would leave the null value -999 at index 0 and push every later value one sample too deep. Probably the cause is an off-by-one in how the integrated displacement is mapped back onto depth indices, but that code still needs a look.

The narrowest sharp check is that shift.Value(0) is not -999. That fails exactly when the first sample is skipped. A check over every sample would be broader. It would also fail on legitimate nulls at the end of the log, so I keep to the first sample.